This payment-methods maintenance page refers to the WPF Canvas type through a local namespace alias. That makes it read differently from ordinary WPF code and is harder to follow. It should use the plain type name, with no change in behavior.

Right now the file pulls in System.Windows.Controls under the alias clib. The only place the alias is used is the setup that treats theParent as a Canvas: it casts it to set pAP.FrameOwner, then clears the canvas's Children and adds pAP to it. The alias gives nothing back. It just makes those three spots noisier. A normal using directive lets them read as plain Canvas casts. The runtime result is the same, because the casts still resolve to the same type.

The risk in importing the whole namespace is an ambiguous or shadowed name. Another imported namespace, such as pellaVo.WPF or pellaVo.Persistence, could expose a type whose simple name is also in System.Windows.Controls. I need to check whether this file uses any such short name unqualified, and rebuild to confirm. No other files need to change. A compile plus a quick check that the page still opens inside its parent canvas is enough to cover it.